Loading a WSDL that imports schemas by relative location only works when the process's current directory happens to be the WSDL's directory. From anywhere else, compiling the port's schemas fails to resolve the import. Well-known published schemas such as the X-Road ones are also fetched over the network. Loading and compiling should work from any directory, with no network access.

Right now `Description.Load` opens `location.FullPath` and passes the parsed `ServiceDescription` to `Create`, but it drops the location itself. The schemas taken from `fromDescription.Types.Schemas` have no base URI. When the port's `XmlSchemaSet` compiles, a relative `schemaLocation` is therefore resolved against the current directory and not against the WSDL's directory. Absolute published locations go to the default resolver, which probably means a network fetch.

My fix is to keep the `WsdlLocation` on the `Description` as a read-only `Location` property and pass it through `Create`. The port code then gives its schema set a resolver. That resolver uses the WSDL's URI whenever the base URI is null, and it serves the well-known published locations from the embedded copies. I considered stamping a base URI onto each schema, but a resolver covers imports of imports as well.

The location is set in an object initializer before `Port.Create` runs, which matters because the port reads it during construction. The loose `Description(List<XmlSchema>)` constructor leaves `Location` null, so the resolver has to tolerate a null location.

Tests should load sample WSDLs from a directory other than the current one. They should compile the schemas, check that the xroad import resolves exactly once, and check that the client header element's type is found.